The LOD switching test ends with an extra scenario: a watcher created after every scenery object has lost its tag. It asserts nothing and leaves the scene altered. The test should check only the LOD switching as the player moves, and nothing else.

Right now the test does two things. First it checks which "dino"-tagged trees `Names` reports after moving the Player with `put Player 100 0 20`. Then it untags every "dino" object and adds a new "Watcher" GameObject with an `optimizeLOD` that has `on` set to true. It waits 0.1 and stops. That second part has no assertion, so it only proves nothing throws during the wait. It also leaves side effects behind: the trees are no longer tagged and a stray watcher stays in the scene. If the scene is shared with other tests, that could probably change what they see. I still need to check how the scene is set up between tests.

I could restore the tags afterwards, or move the scenario into its own `[Fact]` with a real assertion. But the comment only says that a watcher with no scenery "has nothing to switch", and the test never checks even that. So I am dropping the block. The `Names("dino")` assertions before it stay as they are and remain the part this test pins down.